The ShipDate property on document lines is mapped to the ShipToCode column, not the ShipDate column. Reading or writing a line's ship date therefore touches the wrong field and treats a string column as a date. ShipDate should read from and write to its own column.

The ShipDate enum member carries a B1BusinessObjectPropertyInformation attribute with the property name "ShipDate" and the column name "ShipToCode", typed as DateTime with length -1. Its doc comment restates the mapping as declared, so it echoes the wrong column. So any generator or accessor that resolves columns through this attribute sends date values to ShipToCode. The fix is to set the column argument to "ShipDate" and correct the comment to match. I leave the value type, length and flags as they are, because the DateTime type fits a ship date. The alternative would be to special-case the mapping somewhere downstream, but the attribute is the one place the mapping is declared, so it belongs here.

I should probably check whether another member already maps to ShipToCode. Then I will know whether that column is now left unmapped, or whether something depended on the wrong mapping. A test should check that the attribute on ShipDate reports column "ShipDate" with type DateTime, so a line's date is read from and written to that column.